A LightTurret whose animation info leaves out the reload or destroy clip fails during setup and does not spawn properly. A turret without those clips should spawn and animate like any other, with no exception logged, so that such turrets can be authored and used.

The setup code moves the reload animation onto layer 1, masked to "mover/body/head". It moves the destroy animation onto layer 2, masked to "mover/body". Before doing either, it checks whether the Animation component has a state under that clip's name, but it reads m_AnimInfo.Reload.name and m_AnimInfo.Destroy.name without checking the clip itself. When either clip is unassigned, that lookup throws before the check can help. The fix is to test the clip reference for null first and let short-circuiting skip the state lookup. The rest of each block stays as it is. I keep the existing state check too, because a clip can be assigned but still missing from the component.

For the test, I place a second turret at a different spawn point and null out both its Reload and Destroy clips. It should still play "spawn" alongside the normal one. The engine log should contain no "Exception" line. The turret helper needs a position parameter so the two turrets do not overlap. Other places that use m_AnimInfo.Reload or Destroy, such as starting a reload or dying, probably need the same look.